In the reply for forwarding uplink data to the collector (case 3926073857), the 645 frame is built with an unneeded explicit cast on the control code 0x91. This is noise that analyzers flag. I want it tidied so the code reads cleanly, with the frame bytes unchanged.

In this branch of the switch, the code builds a four-byte zero `forwardDi` and wraps it in an `Entity645` frame. The control area comes from `new Entity645.ControlArea((byte)0x91)`. The frame length is then written into the first two bytes of `diContent`, split by `sequenceNumSpecial`. The literal 0x91 is a constant int whose value fits in a byte. If `ControlArea` takes a byte, C# converts the constant implicitly, so the `(byte)` cast does nothing. It only adds clutter and makes this call look different from plain literal usage elsewhere.

I drop the cast and pass 0x91 directly. I am not rewriting the control code as a named constant, because that is a larger refactor than this cleanup needs. One thing to check first is whether `ControlArea` has an overload taking int or another numeric type. If it does, removing the cast could bind to a different constructor and change the control byte. A test should build this forwarding reply and assert that the control byte in `forwardFrame` is still 0x91 and the whole frame is byte-for-byte unchanged.